Reopening a closed tab that has already been invoiced is refused and reports the invoice, yet the tab is still saved back, a "re-instated" activity entry is logged, and the follow-on work still runs. A refused reopen should leave the tab, its transactions and the activity log untouched.

Right now, when an invoice row blocks the reopen, SkipRest is set and the Closed fields are left as they were loaded. The code then calls lPosTab.Save() regardless, and if that succeeds it writes "- re-instated" to the activity log and carries on into the rest of that branch. So a reopen that was refused still leaves a save and a misleading log entry behind, even though lResult.Result is already false. The simplest fix is to check lResult.Result ahead of Save, so the whole success branch is skipped when it is false. I prefer that to wrapping Save alone in the SkipRest check, because lResult.Result is the actual failure signal this method returns, and any other path that marks it false is covered the same way. Only the comment has to change to match.

For the test on the invoiced tab, I keep the checks that the result is false, that the message starts with "This table has been invoiced on invoice #", and that the tab is still Closed. I add a check that SdActivityLog has no row whose description ends in "re-instated". Related code has the same pattern. ReverseBatch clears the tab's links even when the socket cannot be used, and the contact update links a contact whose save failed. Those need to fail the same way here: ReverseBatch should return false and keep ExternalAccountID as it was.